The model dialog picks the wrong model list: it uses the legacy list only when the central ID is T2800CM, not when it is the legacy type. Also, the set-tenant menu item and button appear for the cooling-temperature zone grid instead of the tenant grid. Both should follow the intended types.

Today the dialog's IsLegacy is true when SupportT2cLink is off or when the central ID equals CentralIDType.T2800CM. The indoor checker decides "standard" by comparing CentralID against CentralIDType.Legacy, so this form should use that same value. Otherwise the dialog and the checker disagree about which systems count as legacy. I keep the SupportT2cLink condition as it is. The comment above still names T2800CM and probably needs rewording.

Separately, the tenant flag is set when ZoneNameGridView.Type equals ZoneNameItems.CoolingTemperature. Setting a tenant only makes sense on the Tenant zone grid. The checker already validates TenantNo against ZoneNameItems.Tenant, so I compare against that instead. The Available settings on the menu item and button stay driven by the same flag. The comment there also still says "cooling temperature" and needs a look. Tests should check that IsLegacy follows CentralIDType.Legacy, and that the tenant controls appear only for the Tenant grid type.